In the control form there is no way to switch from the main list to a second list view and back again. A user should be able to toggle between the main list (with its button) and the alternate list, so that only one view shows at a time.

The test already drives the form through Programm.Ausfuehren and Programm.MitDialogen. It clicks Button7, checks that ListView1 ends up empty, and reads iQuit back from the Steuerung. What the form lacks is a pair of buttons that swap the visible panel. One button has to hide ListView1 and Button7 and show ListView3. The other has to restore the original layout. Button7 is probably tied to ListView1's contents, so it should disappear along with ListView1. A single toggle button is an option, but two explicit buttons keep the state obvious. They also let each click be idempotent.

In the designer I need to add Button50, Button51 and ListView3, with ListView3 hidden by default. I also need click handlers that set the three Visible flags. The test should run on the UI thread through Ausfuehren. It should click Button51 and expect ListView1, ListView3 and Button7 to be {False, True, False}. Then it should click Button50 and expect {True, False, True}. That proves the swap works in both directions.